On the translations admin page, clicking publish always reports "publish complete", even when nothing was published. That happens when no content is selected, when the hub doesn't know the project, or when the hub doesn't report it as closed. Editors are misled into thinking translations went live. Publishing should show the success message only when it actually proceeds, and otherwise show the "could not publish" error. Separately, create, handle and remove on this page should follow the same request rules as the other admin forms. That means POST only, with the request verification token, and remove should no longer be reachable by a plain GET.

In HandleProject's publish branch, the controller fetches the hub project with _aldalixHubService.GetProject. It publishes rows only when downloadContent is non-empty, hubProject.project.idNumber is set, and the lower-cased status is "closed" or "closedwitherrors". After that block, it unconditionally sets TempData["Status"] to the PublishComplete string. The comment above the block even admits that nothing is published in the other cases but the success message is still set. That unconditional assignment is the whole cause.

I'll keep a local published flag. It starts false and is set to true once the status check passes. After the block, I'll set PublishComplete only when the flag is true. Otherwise I'll add a ModelState error under "PublishError" using the /Translations/Plugin/Error/CouldNotPublish string. That way it surfaces where the view already shows model errors, which probably still needs a check in the view. The flag turns true when the status check passes, even if no selected content matches a row. I'm leaving that behaviour as it is. The exception path stays untouched. I'll also reword the comment so it no longer claims the success message is set regardless.

On the same controller, CreateProject and HandleProject get [ValidateAntiForgeryToken]. Remove changes from [HttpGet] to [HttpPost] with the same attribute, in line with the ErrorMessage and SendToTranslation controllers. Whatever currently links to HandleTranslations/Remove needs a look, because it must become a form post carrying the token. The CreateProject and HandleProject forms also need to emit the token, or they will start failing. A test should pin down three cases. With the hub status "open", or an empty idNumber, ModelState holds "PublishError" and TempData["Status"] is absent. With "closedwitherrors" and selected content, the Status message is set. A GET to Remove is rejected.